Gacha results paid with free diamonds are not treated like diamond or free draws. They should be classified the same way as those draws. Separately, when the result has no orb icon to load, the loading step breaks. It should complete without loading anything.

In CgachaResult, the branch that sets type to 1 only checks for Cgacha.ePayType.dia and Cgacha.ePayType.free. A draw paid with Cgacha.ePayType.freedia matches neither condition, so it never gets type 1 and ends up on whatever other path applies. The simplest fix is to add freedia to that same condition. Free diamonds should behave like diamond or free draws here, and I don't want a separate branch that duplicates the same assignment.

The second problem is in the icon loading near the end of the class. When there is a masterOrb, its iconFileId[0] is passed to CloadManager. In the other case nothing is queued at all. The empty list probably breaks CloadManager because it reads fileID[0]. I could guard inside CloadManager, but that touches shared code. Instead I'll queue file id 0, which loads nothing, and leave a comment saying why. A test should check that a freedia draw sets type 1 and that a result without an orb finishes loading.